When the renderer host is started with an action named on the command line, that action runs while the host window is still being built, before it ever appears. Anything the action opens, such as a folder or item picker, comes up with no visible host window behind it, and the action acts on a form that is not on screen yet. The named action should run only once the host window is actually showing, and still only when an item was loaded. While in there, the form should stop exposing internals it does not need to expose, and stop carrying an un-delete event it never raises.

Today the HostForm constructor stores the item ID, calls RunWorkspace(WorkspacePath), and then immediately calls RunAction(ActionName) when ActionName and Item are both non-null. At that point the form has not been shown. So the action's UI work, likely the new folder and item select dialogs, happens against a form with no on-screen window. The fix is to keep the action name in a private field and defer the call to an OnShown override. OnShown fires once, after the window first becomes visible, so the action runs once with a real window behind it. I prefer this to Load or to posting the call through BeginInvoke: Load still runs before the form is visible, and an invoke from the constructor depends on a handle that does not exist yet. OnShown has to call base.OnShown first, keep the same non-null checks on ActionName and Item, and read the field rather than the constructor parameter of the same name. Inside the constructor that parameter shadows the field, so the assignment needs the this. prefix.

I also want to tighten the class. Definition and Editor are public fields. I plan to make them private next to ItemID, but before I do, I need to check whether any other code reads HostForm.Definition or HostForm.Editor. The ItemUnDeleted event has a backing field, OnItemUnDeleted, that I believe nothing in the form fires. I will confirm that, then drop the field and implement IWorkspaceForm.ItemUnDeleted explicitly with empty add and remove accessors, the same way IWorkspaceForm.Refresh is already handled. The interface stays satisfied, and subscribers simply never hear from it.

A test should start the host with an action name and an item and check that the action runs after the window is visible, and only once. It should also check that nothing runs when the item fails to load or no action is given. The project needs to build with the narrowed field access.